The shared UI controls library and its conversion helper now carry Brironex names instead of Swil names, but the mail composition form still refers to the old namespace, base form, rich text box and conversion class. As a result it no longer builds alongside the rest of the solution, which has moved or is moving to the new names. The form should compile against the renamed library and behave exactly as it does today: same signature handling, recipient lists, spell checking and word suggestions.

The mail form imports the SwilControls namespace and derives from SwilForm. It keeps a SwilRichTextBox field, rtxtTemp, which records which address box is being edited. It also calls SwilConvert.ToString in several places, sometimes qualified with GeneralClass and sometimes not. Those calls cover the signature check in each constructor-style setup path, the spell checker's result message, building the To and CC strings from selected contact rows, and the guards in the word-list key and mouse handlers. The shared KeyUp handler casts its sender to SwilRichTextBox so that suggestions go to whichever box raised the event.

None of the form's logic is wrong. The cause is purely the rename. The controls and the conversion helper are being published under Brironex names, and other forms in the solution are switching to BrironexForm, BrironexPanel, BrironexCheckBox and BrironexConvert at the same time. Once the old types are gone, every Swil reference in this form is a compile error. So the work is a mechanical substitution: the using directive, the base class, the field type, the cast, and every SwilConvert call become their Brironex counterparts.

I could keep the old identifiers alive with using aliases, or with thin Swil wrapper types that forward to the new ones. That would mean fewer edits here, but it would leave two names for the same thing and hide the rename from anyone reading the form later. Direct replacement matches what the neighbouring files do. Some of those files fully qualify the base as BaseForms.BrironexForm. This form sits in the BaseForms namespace already, so the unqualified name should resolve to the BaseForms type. Still, I want to confirm the compiler does not find an ambiguous BrironexForm through the BrironexControls import. I am keeping the GeneralClass qualification exactly where it already appears, so I am not changing which type resolves at each call.

The edge that matters most is the cast in the KeyUp handler. It only succeeds if To, CC, BCC and From are really instances of the renamed rich text box. This form's designer file probably declares and constructs those boxes with Swil types too, and it needs the same rename. If the designer ends up creating a different type, the code would still compile, but the cast would throw at runtime the first time a key is released in an address box. The same applies to lstWordList and any other Swil controls the designer declares. The BrironexConvert.ToString calls need to keep the old semantics for null and DBNull values, because the CC check relies on an empty result to skip contacts without a CC address. Whether that holds depends on how BrironexConvert is implemented, and that still needs a look.

Beyond this file, the other forms that inherit from or use these controls need the same treatment, and the project references have to point at the renamed assemblies. Some neighbouring files are also moving from SystemClass.GlobalError to SystemClass.MessageClass. This form already calls MessageClass.Show, so nothing changes there.

To check it, the form should open and show the configured From address. When a signature exists, it should replace the body with two newlines followed by the signature. Selecting contacts should build the To and CC strings as before, including skipping blank CC entries. The spell check button should report its count. Typing in each address box should open the word list, and Enter or a click should put the chosen word into the box that raised the event, with no cast failure.